The job-test harness starts each scenario in a fresh host process. That process runs from a new folder that only links back to the test output. Because the runtime resolves those links, the game and its plug-ins end up looking at the shared test output instead of the per-scenario folder. Scenarios then leak state into each other, such as saved config files and UI configuration. Each scenario should run the host inside a folder that really is its own, so every game starts clean.

Right now the harness creates a fresh folder for each scenario. It walks the top level of the test output and makes a symbolic link for every entry, skipping "BepInEx" and anything in leaveOut. Then it starts "dotnet" with that folder as the working directory and deletes the folder afterwards. The trouble is that links get resolved. Anything that works out paths from the loaded assemblies, or follows a linked directory, lands back in the shared output. Files written there, such as plug-in configs under Paths.ConfigPath or a UI maker's page configs, survive into the next scenario. Scenarios that write a saved config first and then check what the plug-in reads need real isolation.

I'll replace the linking with a plain recursive copy. It creates the target directory, copies files, and recurses into subdirectories, skipping any name on a skip list at every depth. Linking only some entries would keep the same resolution problem, so a real copy is the simpler fix. The skip list is leaveOut plus "BepInEx", which the host builds fresh. I'm also adding "PageConfigs" and "NativeUIMaker_Config.json", which are probably written at runtime and would otherwise carry stale UI state from earlier runs. Because the skip applies at every depth, a nested entry with one of these names is left out too. That seems fine but is worth remembering. Copying costs more time per scenario than linking, and I accept that. Cleanup in the finally block stays the same.

A test should show that a config written before start is what the plug-in reads, for example a saved seed, and that the next scenario doesn't see it.